Joining a Studio project from the app does nothing: opening a project over a signed-in user's connection always answers false, even for a project on that connection's own server. Users need joining to work, so the project opens, its root contents are listed, and it is shown. Any server refusal should be displayed to the user.

Right now AuthenticatedConnection.OpenProject returns Task.FromResult(false) in every case, so JoinStudioProject in the view model can never succeed. I want a real implementation. The cleanest way is to turn the class into a partial class and put the project operations in a separate part, instead of growing the sign-in file. That part joins the user to the project, asks for the project info, builds the project with a cache folder, and loads the root folder's contents. The check for "another server" stays and still returns false.

The server can refuse, for example an unknown id. That refusal has to come out as the server's error and not as false. The caller then catches it and shows the message. A test should cover three cases: a foreign-server id gives false, an unknown id throws, and a good id sets Project with the root contents loaded.